Across the Unity scripts, positions are often copied by building a new Vector3 from the x, y and z of a vector we already have. An example is placing the level pointer and the allotment marker at the selected level. This adds noise and makes the code harder to read. Clean up these redundant reconstructions so that positions are assigned directly, with no change in where anything ends up.

In LevelsControl, both branches of the level-restore logic read the chosen level's transform.position into levelPosition. They then set pointer and allotment by constructing new Vector3(levelPosition.x, levelPosition.y, levelPosition.z). Vector3 is a struct, so assigning levelPosition directly already gives each transform its own copy. The manual rebuild adds nothing and only lengthens the lines. Assigning levelPosition behaves identically and reads more clearly.

The same pattern shows up in Level, where the allotment gets transform.position, and in UnitPanel, where greyBlock is instantiated at transform.position. I'll simplify those too. I'll leave the camera lines alone because they really do assemble a vector from cameraPosition array entries. The pointer in Level also stays as it is, since it adds 0.6695f to y. The rotation logic and the PlayerPrefs reads and writes don't change. This is purely cosmetic, so the only thing a check should confirm is that the pointer, allotment and grey images land at exactly the same coordinates as before, for both the currentLevel branch and the level branch.